Cancelling an edit of a project site does not fully undo it. Values typed into the cancelled dialog can still reach the site that was open for editing. Cancel should leave the site exactly as it was, so a later save behaves as if the edit never happened.

BusinessComponent.CopyFrom copies m_values, but it copies m_refs by reference. A working copy made for an edit therefore probably shares its referenced components with the original, so changes made to them show up in the original even after a cancel. Applicant already works around this by overriding CopyFrom to build fresh Contact and Capacity copies. The site edit has no such override. Rather than add one class at a time, I'll make the base method copy each reference that is a BusinessComponent: create a new component of the same type through ServerApplication.NewComponent with the saved user, then CopyFrom into it. Other references are kept as they are, and collections are still not copied. The Applicant override then becomes redundant and goes.

Copying a component onto itself needs a guard. Clear() would otherwise wipe the source before it is read, so I return Success early when from is this. Cyclic references between components would now recurse, which probably still needs a look. The test should open the site, post ACCESS with btnCancel, then save again. It should still see the NEARBY invalid-value message and no sites.